In the HUD consumable-item control, some local variable names hide what they hold. In AlignItems, `i` holds the count of visible items, and the hide coroutine calls its item list `items`. Rename these so the alignment and hiding logic reads clearly, with no change in behaviour.

AlignItems keeps visibleItems.Count in a local named `i`. It then loops with `j` up to that value. That naming makes the count look like a loop index sitting next to the real one. The count drives both the starting offset, which is minus (count − 1) times buttonDist over two, and the loop bound. So I'm renaming it to `count` in all three places it appears. The existing comment about the empty case stays true. With zero items the start position is a positive half step and the loop body never runs. In the coroutine, the list taken from param[0] is called `items`. It is iterated with `item`, and those two names blur together. Calling it `group` says it is the batch being hidden together.

This is a pure rename, the same kind of cleanup being done in other files alongside this one. Neither local is used outside its method, so nothing else needs to change. Behaviour stays the same: identical alignment offsets and identical removal from visibleItems. A test would only need to confirm that alignment positions are unchanged for zero, one and several items.